Every background function on the shared base class has to supply its own version of the message-body entry point. For timer-triggered functions this is pointless boilerplate, because their real job runs through their desktop-context entry point. When a timer function is handed a message body, it should simply run that same job.

Today `RunAsync(string body)` is abstract on `BaseFunction`, so every subclass must override it. That includes the timer functions implementing `IWLTimerTriggeredAzureFunction`, whose work lives in `RunAsync(DesktopContext)`. Those overrides are probably stubs or one-line forwards that repeat across classes. I'll make the method virtual with a default that casts `this` to `IWLTimerTriggeredAzureFunction` and calls its `RunAsync` with a null context. Queue functions keep their overrides untouched. I chose this over a separate timer base class because it changes only one member and leaves the class hierarchy alone.

The trade-off is that the compiler no longer forces an override. A subclass that neither overrides nor implements the timer interface now fails at runtime with an invalid cast, so I need to check every derived class. I also need to confirm that each timer `RunAsync` tolerates a null `DesktopContext`. The now-redundant timer overrides can probably be deleted. A test should pin down two things: a timer function given any body runs its job with a null context, and a queue function still runs its own override.